Everyone connects to the database with one shared SQL login, so the table change log cannot tell which application user made a change. Each change made through the application should be logged under the user who is logged into the application.

Right now the application builds one `SqlConnection`, closes it after the startup checks, and stores it in `parametry` as "CONNECTION" alongside the connection string. The database sees only the shared login. The user id `idUzytkownika` is known at this point, but nothing passes it to the session. Calling `sp_set_session_context` once here would not be enough. The connection is closed right away and is probably reopened many times later. Each open is a new session, and a pooled connection is probably reset, so the value would be lost. So I hook `conn.StateChange` and, whenever the state becomes Open, set the key "ID_UZYTKOWNIKA" to the user id on that same connection. Any later open is then covered without touching the callers.

I still need to check that the log triggers read this session key. Anything that opens its own connection from "CONNECTION_STRING" will not carry the user. The test helper `ZmienJakoAplikacja` does exactly that today, so it has to open, use and close the shared `conn` instead. A test should check that a change made this way is logged under the logged-in user.